Claiming the first day's login bonus currently clears beginner mission 9 as soon as the claim succeeds. Mission 9 belongs to the day-2 bonus, so a first-day claim should leave it uncleared. The test should expect this instead of asserting the mission request.

Today LoginBonusController walks t_login_bonus after a claim and clears mission "9" for any received entry whose need_days is at least 1. That threshold means the very first day's bonus already triggers it. The break keeps the mission from being cleared twice, but that does not matter here. Mission 9 is tied to the second day, so the comparison should be at least 2. Received day-1 entries will then be skipped, and any received day-2-or-later entry still clears the mission once. I am keeping the loop and the break and only raising the bound. That is the smallest change that matches the mission's meaning.

The test currently expects a beginner_mission.php request with beginner_mission_id 9 right after update_login_bonus. I am changing it to assert the negative. A negative check that runs too early would pass without proving anything. So the test first waits until getLoginBonus()[0].has_get is "1", meaning the local state reflects the claim and the clearing logic has had its chance. Only then does it assert that no mission-9 request went out. Closing the board and checking that LoginBouns is hidden stays the same. The old comment about the mission panel opening after the board no longer holds, so I am replacing it.